The trade app in the app switcher is only an empty placeholder. Today it shows neither the orders and history tabs nor the menu's header with the user and linked accounts. It should show that header over a pager of those tabs and open on the orders tab, so that a user who has signed in can actually trade and see their history.

Right now ITradeAppViewModel is an empty interface that only extends IAppViewModel. So the Android TradeAppView, which is a bare Fragment, has nothing to bind. For it to become a BaseFragment over a ViewPager2, the interface has to expose the tab list in pager order as an IUIThreadCollection of ITabViewModel, plus a settable SelectedTab and the INavigationHeaderViewModel for the header. I'm keeping the selection on the view model rather than on the pager, because the adapter can then bind both directions and the initial tab stays a view-model decision. For the same reason IHistoryTabViewModel has to extend ITabViewModel.

The implementation will own the orders tab and dispose only that one, since the history tab is probably a shared single instance. The view also needs to dispose its adapter when the layout is destroyed. A start test should cover the path from a saved sign-in to the trade app. It should check that the pager's current item, the pages hosted as fragments and the signed-in user's name are as expected, and that the history tab's filter button opens the filter.